HasUnitsInArea parses its '|'-separated settler type and settler state names with its own inline code. This duplicates the parsing that the number-trigger evaluation already does. The two paths should share one parsing routine, so that types, states and the "Any" state behave the same in both and cannot drift apart.

EvaluationFunctions already has numberTriggerEnums<T>, which splits a '|'-separated string and calls Enum.Parse on each part. It throws on any name that is not a value of the enum. It also has numberTriggerSettlerStates, which turns state names into the int list that GetUnitsInArea takes and returns null when any state is Any. HasUnitsInArea does the same work a second time with its own Split/Select/Enum.Parse chain and its own Any check. Both helpers are private, so the other class can't call them. The smallest fix is to make them internal and have HasUnitsInArea call them. I prefer that over moving them into a new shared utility, which would churn more code for the same outcome.

Behaviour should stay the same. Unknown names still throw from Enum.Parse, and a state list containing Any still collapses to null, meaning no filter. I still need to check whether anything else duplicates this parsing. A test should confirm that "Any" gives no state filter, that several states give their int values, and that an invalid type or state name still throws.